The reward window's setup code in `ExtraRewardWindow` and `ExtraRewards` has accumulated noise. There is a local value that is written but never meaningfully read, a bar-width calculation buried in redundant casts, and a stray double semicolon in `ExtraRewards.Start`. This makes a small, frequently touched piece of UI harder to read than it should be. I want it tidied with no change to what the player sees.

In the window setup, `delta` is computed as `max - current`. `current_value` is then set to 0 or to `delta` in the two branches, and its only use is being formatted into `CurrentValueText` in the `else` branch, where it always equals `delta`. The variable adds nothing, so I pass `delta` straight to `MathHelper.GetStringWithComma`. The text is identical, and the `delta <= 0` branch still never touches the text. In `ExtraRewards.Start`, the `OnCorrect` subscription for `DistanceExtraWindow` ends in `; ;`, which is harmless but looks like a typo, so I drop the extra semicolon.

For the green bar width, `((float)current * (float)350) / (float)max` can be written as `current * 350f / max`. Multiplying the int by a float literal promotes it to float, and the division then runs in float too, so evaluation order and types match the old expression. The comment's example of 250,000 out of 500,000 still gives 175, and the clamp to 350 is unchanged. A quick check of those values, one over the goal, and one with `delta <= 0` showing `FullObj` should confirm the behaviour is the same.